The frmCal2001 calibration form no longer compiles against the reworked 2xBar G3 hardware class and regression helpers. Two references fail: the bias-source regression call and the writer slider-mode check. The form needs to build again so that bias calibration and the writer-refresh display keep working as before.

Two spots in frmCal2001 use names that no longer resolve at form scope. The bias-offset routine calls RegressionLin2 as if it were a free function. The writer refresh handler compares BarG3.SliderType against a bare SliderMode.UP. Elsewhere SliderMode is referenced through the class as cls2xBarG3.SliderMode, so it probably lives inside that class now. The regression routine is probably reached through a `regress` object or module. I still need to check that `regress` exists and is in scope for this form.

I'll qualify the two references and leave the logic alone. I won't add an Imports line or a local alias. Another form already spells out cls2xBarG3.SliderMode, and that keeps the code consistent. The regression arguments stay as they are: measVals, injiVals, NumMeas - 1, and so on. The UP/DOWN label branch keeps the same meaning. I should also confirm that RegressionLin2 keeps the same parameter order and ByRef outputs for SlopeBiasSource and biasOffset. For a check, the project should compile, and a known-UP slider should still show "UP".